When three packages are added to the package list, the second row's amount is wrong. It is recalculated using the discount currently typed in the entry box, which belongs to the package just entered, not the row's own discount. Each row's amount should reflect its own discount percentage.

In the `hidPackageMode = "N"` branch, the second row (when `Count >= 2` and `i = 1`) and the third row (when `Count >= 3` and `i = 2`) get their `Amount` recomputed as `Actualamount` minus a percentage taken from `txtDiscountPer.Value`. After that, `DiscountPer` is set from `hidSecPackDiscount` or `hidThdPackDiscount`. The text box only holds the discount for the package being entered. Adding TP3 at 15 therefore reprices TP2 with 15 instead of its 10, and probably gives 3400 rather than 3600. The existing test quietly checked only `hidAmount` rows 0 and 2, so it never caught this.

I will compute each row's amount from that row's own `DiscountPer`, which keeps the amount tied to the percentage stored with it. The branch then still overwrites `DiscountPer` with the configured second or third discount. I need to check whether those two values can differ. `Val` treats an empty value as 0.

The test should assert every `hidAmount` value: 24000.00, 3600.00 and 1275.00. It should also keep asserting the discount column as 0, 10.00 and 15.00.